The chart-drawing code in the ChartViewer partial classes names its ChartMap parameter `dire` throughout. That includes the line and area feature point extractors, the draw routines and DrawMap. The hit-test box code uses a bare `i` for a pixel half-width, and one area routine uses `dy` to track where a ring starts. None of these names says what the value is, which makes the geometry code hard to read and review. I want meaningful names across these methods with no change in behaviour. Further cleanup of the same kind elsewhere should go along with it.

In this file, GetLineFeaturePointsEx and GetAreaFeaturePointsEx both take a ChartMap named `dire`. They use it to reach `DataBlock.VectorArray`, to bounds-check `LinkIndex`, `StartPointIndex` and `EndPointIndex` against that array's length, and to compute the read position passed to ReadVector from `DataBlockStartPos + DataBlock.VectorDataOffset + DataOffset`. The name tells a reader nothing. The value is the chart map whose data block is being walked, so I'll call it `map`. The same parameter name shows up in the sibling partial-class files: DrawPointFeature, DrawLineFeature, DrawAreaFeature, GetLineFeaturePoints, GetAreaFeaturePoints and DrawMap. I'll rename it there too so the whole family reads the same way.

The search-box routine further down builds a five-point closed polygon around `searchPt`. It offsets by `i`, which is set to 5, in each direction and converts each corner with `coordinateLayer.ScreenToCoord`. Naming that value `i` suggests a loop index, but it is really the half-width of the box in pixels, so `halfSize` fits. I'll keep the value 5 and the POINT_COUNT constant as they are. I considered making `halfSize` a const, but I'll keep it a plain local so this step stays a pure rename. In GetAreaFeaturePoints, `dy` holds the first `EndPointIndex` seen, which is the vector index where the current ring began. It is later compared with `StartPointIndex` to detect closure, so I'll rename it `ringStart`.

I'm choosing a straight rename over restructuring, even though the code plainly invites it. The start-vector, main-vector and end-vector blocks are nearly identical between the line and area extractors, and again in the screen-point variants. Pulling them into a shared helper would be tempting. But that mixes a behavioural risk into what should be a reviewable, semantics-free change. The duplicated blocks also differ in small ways: some check only V2DPointArray, the point routine also checks V3DPointArray, and some return early on RestartDrawMap. Merging them needs its own careful pass.

The rename has a few edge cases to watch. Every ReadVector call must keep passing the same map object it uses for the offset arithmetic. In the bounds checks, the `>= 0` and `< VectorArray.Length` comparisons must stay exactly as written. The `v2` lookup in the area routine must index with `ringStart` where it used `dy`, and the `ringStart < 0` guard must still come before that index. Because these are method parameters and locals, callers pass arguments by position and should not be affected. DrawMap is virtual, though, so any override should probably be checked and renamed for consistency, even though a parameter name mismatch still compiles.

In the DrawMap area I'll also drop the `(Library.FeatureItem)` casts on `lookupTable.GetLookupTableItem`. That only compiles cleanly if the method already returns that type, so its signature needs a look. Other partial files probably carry the same `dire` naming and should get the same treatment.

For tests, behaviour should be identical. The most useful check is a snapshot comparison of the point arrays that GetLineFeaturePointsEx and GetAreaFeaturePointsEx return for a known chart. It should include features whose vectors have negative or out-of-range start and end indices, so the skip paths are exercised. I'd also pin the five search-box corners for a fixed `searchPt`. Finally, I'd confirm that multi-ring areas still split into the same parts, which is where the `ringStart` logic matters.